The battle tests cover job 8 only partly: nothing checks what happens after a stage is won with another player's helper. The win side has to work end to end. The win popup should offer to befriend the helper, and accepting should send a friend request that the helper's account actually receives. The "next" button should then open the following stage's battle, and "back" should return to the city. Each won stage should be recorded as played. Without a test for this, any break in the win panel or the friend flow goes unnoticed.

Today the battle test class logs in, reaches sanguohome and drives battles, but no test covers the screen after a win with a helper. The battle scene setup wires the pause menu, its win button, the lose panel and the card conveyor. A test that taps "BattleUIRoot/winPanel/nextButton" or "backButton" would find nothing, because I cannot see the scene building any win panel. The scene setup also needs a gold label on uiRoot. The win flow probably writes the gold picked up into it, so it should start at "0".

In the scene builder I add a BattleWinPanel under uiRoot and assign it to field.uiRoot.winPanel. Its retry, next and back buttons are built as UIEventTrigger children that carry a UISprite, wired to retry, next and backToHomeWin on uiRoot. I use triggers rather than UIButtons because, as I read the panel's contract, it swaps the next trigger for a notice while the next stage is shut. That is an inference, so I will check it against BattleWinPanel before relying on it.

For the test, I create a fresh account with stage 2 unplayed and a second account, the helper, that is not a friend. I log in with the guide off, so the pause menu offers its win button later. To enter the fight I reproduce the helper popup's own steps: call getZhandou for stage 2 with the helper's id, then set a TUITU battleInfo with isPopHelper and helperPlayerName, and load sanguofx through LoadScene. This stays closer to the real path than building the Field directly. I win by having the first own hero deal a huge hit to every enemy. I iterate over a copy of the enemy list, because deaths probably remove enemies from it.

The test should pin down several things. The popup text must read "Your helper Zhao Yun fought beside you. Send a friend request?". Stage 2 must be marked played before any button is tapped. Tapping button2 must put the role's id into the helper's Social.Requests. Next must bring up a battle with stageSID 3 and enemies present, still in sanguofx, with stage 3 not yet played. A second win taken from the pause menu then raises another popup. I dismiss it with button1, then check that back reaches sanguohome and stage 3 is now played.

There are edge cases to handle. The popup buttons must exist before they are tapped, so I wait on Host.Find for them. The second popup is probably a plain notice rather than the friend offer, since the helper is not part of the stage 3 battle; button1 should close it either way. The Host.Wait(2) calls give the battle time to settle before it is forced to end. Usernames carry a GUID so that runs do not collide. I need to confirm the server answers the next-stage request for stage 3. I also need to confirm that role.GetStage(3) exists after stage 2 is won, because the test asserts on it before playing that stage.